The shared helper class in the Zenberen.RideableTames mod is still named PortMath. The name says nothing about what the class does. It holds the riding rules: jump stamina cost and payment tolerance, camera smoothing, camera distance parsing, camera maximum and easing, and a generic clamp. Anyone reading the handle mesh code, the jump code or the camera patches has to guess what "Port" means. Please give the class a name that says it belongs to the riding feature, and update every call site and the test names to match. Behaviour must stay exactly the same.

This file builds the saddle handle and drives how it behaves. It uses the static helper class only for its Clamp method. The helpers that build the handle parts clamp the strap height to between 0.06 and 0.4. The rounded box builder clamps its corner radius to 95% of the smallest half extent. It also clamps each coordinate of a point into the inner core box. HandleGrip clamps strapRest to the same 0.06–0.4 range. When the grip is held, it clamps the grip span and the strap inset, to 0.23·scale–0.99 and 0.04–0.085. The turn smoothing clamps the angle ratio to 0–1 before working out the blend time. All of these call PortMath.Clamp.

The only problem is the name. "PortMath" does not tell a reader what the class is for. Its other members are JumpCost, CanPay, CameraStep, ParseCameraDistance, CameraMaximum and EaseCameraMaximum, and they are all rules for riding a tamed creature. RidingMath fits that contents and matches the namespace. I am doing a plain rename and not splitting the class. I could move Clamp out into a general math utility, since it is the only member this file uses. That would mean deciding where each helper really belongs, which is more churn than a naming fix calls for. Keeping one class also keeps one place for the riding numbers.

The class is internal and static, so an outside assembly can depend on the old name only if it is given access to internal members. The test project calls it directly, though, so the test project must be able to see internal members. The rename has to reach every reference in one go, or the build breaks. In this file that means each Clamp call: the height clamp in the part list, the radius and the three per-axis clamps in the rounded box, strapRest, span2, inset, and the turn smoothing blend. Outside this file, the class declaration itself changes. So do the JumpCost and CanPay calls in the jump request and jump execute paths, and the CameraStep, ParseCameraDistance, CameraMaximum and EaseCameraMaximum calls in the camera code. After that I'll search the project for any remaining "PortMath", including comments and string references, that still needs a look.

No argument, bound or order of evaluation changes. The tricky spots, such as the radius bound from the smallest half extent or span2 being divided by scale after the clamp, stay the same expressions. Only the class qualifier changes. The comments that refer to "the same clamp range as HandleGrip uses for strapRest" are still accurate, because both places keep the 0.06–0.4 range.

The test names should change with the class, so that a failing test points at the right type. The JumpCost and CanPay test becomes RidingMath_JumpCostAndPaymentTolerance, and the camera tests get the same prefix. Their assertions stay exactly as they are. The jump cost values of 20 and 10 at different skill levels, the CanPay tolerance around 9.995 versus 9.98, the camera step lag of about 0.99977, and the parse cases for "abc" and "Infinity" all pin down that the rename changes nothing in behaviour.

If the suite passes unchanged apart from the names, that is enough proof for the shared rules. Clamp itself is simple. The handle geometry depends only on the clamp results, and those do not move. A quick manual check in game that the grip still stretches and the straps still track the hands would settle the rest.